The device communication editor still declares and imports everything under the old `_3S.ElreVia` root namespace. The rest of the product now uses `PELTELOR.ElreVia`, and the tests expect the editor's public contracts under `PELTELOR.ElreVia.DeviceCommunicationEditor`. As it stands, the editor doesn't line up with the assemblies it depends on or with the code that consumes it. The editor should move fully to the `PELTELOR.ElreVia` namespaces, including its fully qualified type references, so it builds against the renamed core and can be referenced under the new name. Nothing about its behaviour should change.

The file with the runtime licence activation performer declares `namespace _3S.ElreVia.DeviceCommunicationEditor`. It imports `_3S.ElreVia.Core.Components`, `Core.Online`, `CodeMeter`, `LicenseManagement` and `Utilities`. It also spells out `_3S.ElreVia.Core.Online.IOnlineDevice5` and `IOnlineDevice` in full in several places:
- the `ActivateLicense` signature
- the device parameter of `ActiveRegularTicket`
- the cast passed to the `DeviceLicenseContainer` constructor
- the `OnlineDevice` property of the nested context class

The surrounding libraries now live under `PELTELOR.ElreVia`, so none of these names resolve any more. The editor must follow the rename rather than the other way round.

The plan is a mechanical rename. Every `_3S.ElreVia` prefix becomes `PELTELOR.ElreVia` in the `using` lines, in the namespace declaration and in the fully qualified type names. The code suggests a tempting shortcut: `Core.Online` is already imported, so I could drop the qualification on `IOnlineDevice5` and `IOnlineDevice` altogether. I'm not doing that. The full qualification was written for a reason that is unclear to me, possibly to avoid a clash with a same-named type from another import. Changing only the prefix keeps the meaning identical and the edit easy to review.

The `TypeGuid` attribute on `AutomaticRuntimeLicenseActivationPerformer` keeps its value, so lookups by GUID are unaffected. Method bodies and signatures apart from the namespace prefix stay as they are. I'm deliberately not touching any of the licence handling logic.

Other files in the editor need the same treatment, and so do the designer-generated ones. The log view's `InitializeComponent`, for example, constructs `_3S.ElreVia.Controls.Controls.TreeTableView` fully qualified, and its field declaration repeats it. Designer code is easy to miss with a plain search on `using` lines. I still need to check for the old prefix inside string literals, reflection lookups and embedded resource names. Manifest resource names usually derive from the root namespace, so a resource fetched by a hard-coded name would probably break silently rather than at compile time. Some help-topic attributes carry only file names, so they should be fine.

For verification, the main signal is that the project compiles against the renamed core and that nothing under `_3S` remains. Beyond that, a test should reference the editor's public contracts from outside through `PELTELOR.ElreVia.DeviceCommunicationEditor`. It should also confirm that the component manager still discovers and instantiates implementations by type GUID, which shows that registration survived the move.